We can already list variants that are inactive with a reason, but there is no way to list variants that are in an error state and still carry an error message. We need that list per shop, either for one article or for every article in the shop, just like the inactive query. This lets error overviews and reports show what is currently failing.

The variant class already has a query for inactive variants. It selects on the shop's playground setting, on SubSubWawiArtId equal to -1, on the shop id and on the VakoArtikel type. It narrows to one article's WawiId only when an artikel is given, and it requires InactiveReason to be neither null nor empty through the two WhereRaw clauses. What is missing is the error counterpart. I mirror that shape exactly and swap in Error equal to ErrorValue.Error plus a non-empty Message. Keeping the same filters means the result lines up with the existing query: same playground handling, same "top-level variant" rule via -1, same optional per-article narrowing. The article class gets a matching method under the same name, so callers can ask both levels the same way. I also drop the Repositories using, which this file no longer needs. The build should confirm that.

Edge cases are error rows whose Message is null or an empty string. These must be excluded, and the raw clause parenthesises both conditions for that reason. A test should insert variants with Error set and a message, with Error set and an empty message, with a null message, and with a non-Error state. It should then check that only the first comes back, both with and without an artikel filter, and that rows from another shop or the other playground setting stay out.